Some local variables in this model have throwaway names: `Wind` for the window being closed and `x` for the connect request sent to the USB screen service. They make the code harder to read. Give them descriptive names without changing any behaviour, in step with similar cleanup in the view models.

In the close handler, the second command argument is cast to a Window and stored in `Wind`. It is closed only when the `tb_bank` in the first slot is non-null. In the constructor path that sets up the bill, a `ConnectRequest` named `x` goes to `aX206Service.ConnectToScreen`, and an empty `ModelName` on the result means the QR is shown in a window instead. Neither name says what the value is. `x` is especially vague because the line after next already holds a well-named `connectionResult`. I'll rename them to `window` and `request`. A lowercase `window` could clash with another local in that scope, and the compiler will catch it if it does.

This is a pure rename. The null-conditional close, the bank null check and the early return when `aX206Service` is already set all stay as they are. The view models are getting the same kind of cleanup, with names like `result` and `saleResult` replacing `x` and `result1`, so the naming stays consistent across files. No new test is needed beyond the project still building. Any existing test of the close command or of the fallback to the QR window should pass unchanged.